Clearing an associated object property by setting it to an empty value does not stick. The instance deletion happens, but the in-memory transaction is then ended without committing, so the removal is probably discarded. Deleting a property this way should persist like any other edit.

The method sets a local `commit` flag to false, then starts an in-memory transaction, and relies on a finally block to call `EndInMemoryTransaction(commit)`. When the incoming value is empty and an existing indicator value is found, it calls `_classInstanceService.DeleteInstance` on that reference and returns early. The finally block still runs, but `commit` is still false at that point, so the delete is rolled back rather than kept. The existing comment even says that a delete ends with false.

The smallest fix is to set `commit = true` right after `DeleteInstance` and before the return. This matches how the normal update path presumably marks success, and it keeps the single finally block as the one place the transaction ends. If `DeleteInstance` throws, the flag stays false and the rollback still happens. I also need to rewrite the comment so it says that commit is set to true first. A test should clear an existing property with an empty value and check that the instance is gone once the transaction has ended.